The byte-range copy helper on StringUtil has an unreadable name, `_gIh`. It gives no hint that it returns a new array of `count` bytes taken from a source array at an offset. It is called all over the codebase: the ASN.1 reader, TLS, HTTP/3, MIME, DNS and PDF code. Every caller ends up harder to read and review. The helper should have a name that says what it does, with behaviour unchanged.

In this reader, every path that pulls bytes out of `_data` goes through `StringUtil._gIh`: peeking, the central read that advances `_position` and calls `AddConsumed`, and the two routines that build short big-endian encodings in a temporary buffer and return a trailing slice. In each case the call takes a source array, a start offset and a count, and returns a fresh array. I want the name `CopyRange`, which fits that signature exactly. I'm keeping the offset/count form and not moving callers to `Array.Copy` or spans. A plain rename keeps the exact semantics, including whatever bounds behaviour the helper already has, and it avoids touching the arithmetic in callers such as `8 - offset` or `9 - offset`.

The helper is used across many files, so the definition in StringUtil and every call site have to change together, or the build breaks. I'll search the whole solution for `_gIh` so none are missed. Other odd names like `_wiG` and `_hQH` stay as they are for now. Nothing changes at runtime. The existing tests for reading, the length encodings and the handshake paths should still pass. If anything is worth adding, it's a small test that `CopyRange` returns an independent copy of exactly the requested slice.